The deposit panel's "by pile" stacking does not stack by pile. Parts are still laid layer by layer across the whole grid, the same as the default. With two parts, the option only stops them sharing rows: each part is placed from its own index, independently of the other. Users who pick "by pile" expect each grid place to be filled up to the stack's full height before the next place starts. With two parts, they expect both to go up the same pile by turns. Without that, piled pallets cannot be simulated or checked.

Today `PartXfm` turns the k-th part of deposit part n into a place on the floor. With two parts and `ByPile` off, it takes the part's place in Enum's interleaved order (batches of `Batch` from each part by turns). It lays both parts in slots sized to the larger of their turned footprints. When `ByPile` is on, it skips all of that. It uses k directly and the part's own turned size. The layer is still `overall / PerLayer` and the index within the layer is `overall % PerLayer`. So "by pile" never changes the order of filling. It only separates the two parts, which then sit in their own slots and can collide, since each starts from its corner with its own size.

The real meaning should be the order of filling. Layer and place swap roles: the layer cycles fastest up to `Qty.Z`, and the place advances once a pile is full. So I derive the layer as `overall % nz` and the place as `overall / nz`, with `nz` clamped to at least 1 like `nx` and `ny`. Everything after that is untouched: `ix`/`iy` from the place (YFirst or not), the row stagger on odd `iy`, and StackShift on every other layer. Since the layer is now the fast index, consecutive parts in a pile alternate the StackShift, which is what a pile should do.

For two parts I keep the interleaved `overall` and the shared max-footprint slot whether or not `ByPile` is on. That way D1 and D2 take turns up each pile in batches, just as they take turns along the rows otherwise. I considered keeping a separate pile per part, as the old comment described. But that needs its own slot arithmetic and breaks the one-ordering-with-Enum idea. Taking turns on a shared pile fits the interleave already written. The doc comments on `ByPile` and `PartXfm` need rewording to say this.

Edges: with `Qty.Z` of 1, by pile degenerates to one part per place, which matches layer by layer with one layer. The clamp of kn to `CParts(n) - 1` still bounds the index with two parts. With one part, `overall` is simply k. `PerLayer` is no longer used on the by-pile path. Whatever Enum does to order the deposits probably has to agree with this pile order, so it still needs a look. So do the panel's "Stacking" setting and anything else that reads `ByPile`.

A test should pin down behaviour on a grid of several piles (say 1x6x9) with the Alternating pattern and by-pile stacking. The last deposits of D1 and D2 should be the top two of the last pile, one part-height apart at the same X and Y, with no errors. With the Simple pattern, the 2nd part should sit right on the 1st. The 10th part should start the next place beside it at the bottom layer.